The consignment sales form (PenjualanTitip) and several related forms and classes carry leftover clutter. Lists are created only to be replaced at once. A second TbBarang is built on the same context as the one already kept in Barang. Some results pass through single-use temporaries. Some price lookups carry a pointless null-forgiving operator. Values are computed and never used. This noise makes the code harder to read and review. It should be tidied without changing what any form does.

In PenjualanTitip_Load the code assigns listbarang a new empty list and then overwrites it. It also builds tbBarang on the same jaya_makmurContext that Barang already wraps and uses tbBarang only for GetBarangView. I'll call Barang.GetBarangView directly. That keeps one instance per context, which matches the comment in PenjualanForm about sharing a single context. harga_jual stores LevelHarga's result in a local only to return it, so it becomes one expression. LoadData creates a throwaway tb_jual_titip_query before assigning TitipData, so I'll initialise it directly.

LevelHarga's result goes into a double local, so it is probably a non-nullable double. That makes the trailing ! in the tipeHarga handler meaningless, and I'll drop it. The cast to decimal stays. The same patterns appear elsewhere. Pembelian_Load and PenjualanForm_Load build a redundant TbBarang and an empty list. The cell-edit and delete handlers compute kodeTerpilih by reflection and never read it. The save code pre-creates nota lists. SimpanBtn_Click builds a tb_usaha object the SQL update never uses. The stock update aliases barang. The titip query wraps its result in a named ObservableCollection. I'll clean those up together.

The only risk is a dropped local that still had a side effect or a reader. I need to confirm that kodeTerpilih and the tb_usaha object are truly unread in those handlers. A check should show that item lookup, price fill-in, titip loading and printing behave exactly as before.